When a player wakes up from being dazed, analytics always records a revive, including when the player comes back through the auto revive on their own. The revive count should include only revives done by a teammate, so the room data reflects real team play.

Right now DazedWakeUpSystem.WakeUp restores health to healthMax times dazedHpFractionAfterWakeUp, clears isDazed and always calls NotifyPlayerRevived on the analytics service. The auto revive goes through the same wake-up path, so it is counted too. The clearest signal I have for a teammate revive is that the player still has a daze area: a teammate revives someone inside their DazedAreaId, and the auto revive brings its holder back without one. I read hasDazedAreaId into a local first, before health and isDazed change, because other systems may react to those changes and remove the area. Then I notify only when it is set. That way I don't need a new flag on the entity.

For the test, the existing teammate-revive case already checks health, controller and that no dazed entity is left. I'll also assert that RoomData.ReviveCounter on the analytics service equals 1. An auto-revive case that expects no count would also be worth adding. Separately, I'm removing the optional log parameter from the Lobby test helper, which now always starts with a fresh StringWriter. I still need to check that no caller passes a log.